The rule for when a licence decision lets the main menu open (a granted decision, or the usage-limited state) is written out by hand in several screens. If one copy changes and the others don't, the screens disagree. I want this rule in one place, with the same behaviour everywhere.

Right now the splash screen's startup path writes the condition `lisans.Izin || lisans.Durum == LisansDurumu.KullanimLimiti` itself. Its catch block repeats it with null-tolerant patterns. LisansEkrani and AnaPencere write the same disjunction again, each adding a separate `SinirliKalanMs() > 0` check. Nothing is wrong with each copy on its own. The risk is that one changes alone. The cleanest home for the rule is the decision record, so I am adding a computed `MenuAcilir` property on LisansDurumu next to the `KullanimLimiti` constant. The callers then just read it. A static helper in LisansServisi would also work, but the rule depends only on the record's own fields.

The remaining-time check stays at the call sites that already have it, and the splash screen gets no such check. In the catch block, `lisans` may be null. The property pattern `lisans is { MenuAcilir: true }` is false for null, so it still goes to LisansEkrani, as before. Tests should pin four cases. A granted decision opens the menu. A non-granted decision with Durum equal to KullanimLimiti also opens it. Any other non-granted state goes to the licence screen. A null decision in the catch path also goes to the licence screen.